Some test comments carry asides that no longer help: notes about other components, internal slot names, or how code used to behave. They should simply state what each test checks today, so readers are not misled about what the assertions cover.

In the search test, the comment above the provider assertion says that provider names are matched with LIKE on the upper-cased text. That part matches the assertion, which searches for "TRVPROVIDER" and expects "Provider TRVP1: TRVPROVIDER PTY". The comment then adds a parenthetical about case-sensitive comparison. That aside does not describe anything the assertion checks. A reader could take it as a caveat on the search itself, so I drop it and keep the sentence about LIKE on upper-cased text.

The other test files get the same treatment. In the address-lookup test, the comment says the split "once never ended", which is history; it should instead say that the split ends after the last entry. In the request-read tests, the "slot rqa" label goes, and Clear's summary states the actual id range, 920000-929999. Only comments change, so no assertion or behaviour moves and no new test is needed.